The device screen tests borrow their shared setup from one test class: every suite calls ContentScreenTests.Dashboard to get a logged-in member on the Dashboard. StartTests also keeps its own private copy of the new-device-folder helper. This coupling makes the helpers hard to reuse, for example in new start-path tests that need a Dashboard and the member's e-mail. Shared setup should live in one common place that every screen test can use.

Right now the appointments tests and the settings tests reach into ContentScreenTests.Dashboard, which returns a device and its data folder. StartTests also keeps its own private NewDeviceData. I want one static Devices class with NewDeviceData, NewEmail, Dashboard and a Content helper that changes a server content file for one test and restores it on dispose. A new locale test needs a Dashboard and a changed content file. I am pulling these out instead of making ContentScreenTests' members public, because the helpers are not about content screens.

Dashboard now also returns the member's e-mail, since it registers one when none is given. So every caller has to deconstruct three values: here (device, data, _) or (device, _, _), with a using static import so the calls read as Dashboard(...). The settings tests need the same edit. ContentScreenTests probably needs its old helpers removed and its own calls switched over, which I still need to check. The tests themselves should behave as before. The real check is that every suite still compiles and passes against the shared helper.